In the code that builds the tree of users, URL groups and the URLs inside each group, the loop variable and node variable have cryptic names, `uinug` and `urlNugNode`. A reader cannot tell what they hold without working it out. Other places in the codebase have the same kind of problem, for example an address id held in a variable called `intId`. I want these renamed so they say what they contain: the id of a URL in a group, and the tree node for that URL. The tree that gets built, including node text, ids and attributes, must stay exactly the same.

The code reads the distinct ProhibitedUrlId values for one URL group, skipping deleted rows and null ids. For each id it loads the matching ProhibitedUrl into a ProhibitedUrlVM. It then builds an UrlsInUrlGroupsObject with the URL name as its text. The node id is a five-part pipe-joined string: url id, url name, group id, username and group name. The node also gets ProhibitedUrlUrlGroupAttributes typed UrlInGroup, and the node is added to urlGroupNode.children. The loop variable is called `uinug` and the node `urlNugNode`. What these abbreviations stand for is unclear. "urlNug" doesn't match any name nearby, and it sits next to `urlGroupNode`, so the two node variables are easy to confuse. The comments already use plain language like "a url inside a group", so the names should match that.

I'm renaming `uinug` to `urlInGroupId` and `urlNugNode` to `urlInGroupNode`. Each is local to the foreach body, so the rename touches only the loop header, the node declaration, the lambda filter on dc.ProhibitedUrls, the text assignment, the id string, the attributes assignment and its Id, and the children.Add call. I'm leaving the loop structure and the per-id query alone on purpose. Merging them into one join or fixing the missing null check on `url` would change behaviour, and that doesn't belong in a naming cleanup. The same approach applies elsewhere, for example `intId` becomes `addressId` where an AccountAddress's AddressId is matched by name.

The main risk is a missed occurrence, and the compiler would catch that because the old names no longer exist. I also need to check that `urlInGroupId` doesn't shadow anything in the enclosing scope, which already has `urlGroupId` and `urlGroup`. A test should pin down that for a user with a group holding a URL, the child node's id is still "urlId|UrlName|groupId|username|GroupName", and that its attributes still carry the URL id and the UrlInGroup type.